Saving the ball count can overwrite a higher saved score with a lower one. After a save, a later save in the same session with a smaller count still replaces the file, so the best score is lost. Each save should keep the highest count written so far.

Right now SaveInfo compares the current bouncer.GetBallCount() against numLoad and writes only when numLoad is less than or equal to it. numLoad only changes in LoadInfo, though. After a successful save the guard still holds the old loaded value (or 0 if nothing was loaded). Say I load 4, save 6, then save 5: the 5 passes the check against 4 and overwrites the 6. The threshold is never raised to what was just written. The fix is to set numLoad to saveData.ballCount right after File.WriteAllText. That way numLoad tracks the loaded or last saved value, and the comment gets updated to say so.

I prefer this to re-reading the file before every save. It keeps the existing in-memory guard and adds no file I/O. Equal counts still write, because the comparison is <=. Before LoadInfo runs, numLoad starts at 0, so the first save still writes whatever the count is. The test should load 4, save 6, then save 5, and check that the file holds {"ballCount":6}.